The test fixture keeps its own copies of two helpers, one that runs the server's daily pass and one that switches between client and server roles, even though the job code already has them. The copies can drift apart. Tests should share one implementation of each.

TestWorld.RunDay sets the day, sends net time, then advances frames until DungeonSwap's private `_job` field, read by reflection, is null. Its loop always runs at least one frame and stops at 2000. SwapJobs.RunDay does the same thing with a do-while loop and a `frames` limit that defaults to 2000, and it returns the count. TestWorld.Role sets m_isServer and the routed RPC ids: 1 for the server, 2 for the client, with the server peer always 1. GuardJobs probably has a matching Role, but I still need to check it sets the same ids. The duplicate copies invite drift, so I'm deleting TestWorld.RunDay, its Job reflection field, and Role. I'm keeping TestWorld.SetDay, because other code may still call it.

ResetTests, SiteTests and GuardTests then call SwapJobs.RunDay and GuardJobs.Role. In the job code I'm also merging the separate SetDay copies into one Jobs.SetDay that takes a double, and reusing Jobs.Toggle. The existing tests are the check: day 209 must keep the generator and day 210 must renew it. The guard retry count of 1 must still hold.